The navigation bar editor's WebPage dropdown should list target pages by name. It should select and save a destination by page id. The web control inspector's TargetWebPage dropdown needs the same behaviour, so that both editors show the same pages and save destinations the same way.

Today the TargetWebPage ComboBox in NavigationBarEditorView fills its items from each choice's Target. It finds the selected entry by comparing choice.Source with item.TargetWebPageSourceId, ignoring case, and passes choices[SelectedIndex].Source to SetNavigationPageDestination. WebControlInspectorView does the same job with Label and SourceId. The page-choice data both views read probably now exposes a display Name and an Id, which makes these older member names the wrong ones to use. I will switch both views to Name for display and Id for matching and saving. I will not add a separate mapping in each view, because one shared shape keeps them in step.

Everything else stays as it is. The navigation bar editor keeps its OrdinalIgnoreCase match and still returns early on index -1. The inspector keeps its Ordinal match, its Math.Clamp lookup and its revert-and-ShowIssues path. A test should check that the shown item is the page name and that the stored destination is exactly that choice's Id. It should also check that an item with a URL keeps the dropdown disabled and that a missing id leaves nothing selected.